Several private method names in the main form code of the PrilaRen namespace are misspelled: displayMusicLableSelectedItem, startProgessThread and WorkerThreadProgess. The typos make the code harder to search, read and maintain, and they are repeated across the files that share this logic. These members should be spelled correctly everywhere they are declared and used, with no change in behaviour.

Right now displayMusicLableSelectedItem reads the selected RSSItem and shows its music label. startProgessThread resets m_EventThreadStopped and m_EventStopThread and then starts a progress thread. WorkerThreadProgess builds a loadProgess with those two events and the form and calls Run. The same trio appears in a sibling file that duplicates this form logic, so I fix the spelling in both together. The fix is a pure rename: every declaration, every ThreadStart delegate target, and the call in the selection handler next to displayArtistSelectedItem and displayDiscNumber. The method bodies stay exactly as they are.

These methods are private, so the only callers should be inside each file. I still need to search the project for any other reference to the old names, since a missed one fails the build. I'm deliberately not renaming the loadProgess class here. It is a type that other files probably use, and renaming it belongs in its own careful change, so the misspelling stays for now. Nothing here needs a test of its own. A clean compile is the check. After that, a quick manual run should confirm that the progress thread still starts alongside the search thread and that the music label still shows when an item is selected.